The tap recognizer on LabelGuestInfo has the unclear name tgrPobligo, which says nothing about its purpose. It should have a descriptive name, consistent with how other order pages in Dalnovia.Pages name the same guest-selection tap, so the code is easier to read and maintain.

Right now a TapGestureRecognizer named tgrPobligo is created with NumberOfTapsRequired set to 1. It gets an async Tapped handler that shows a loading dialog with "请稍后，数据加载中..." and is then added to LabelGuestInfo. The name does not say what the tap does. The air order page is being cleaned up at the same time, and there the equivalent recognizer is called selectGuestTap. I'll use that same name here so the two pages read alike and a search for one finds both.

This is a rename only. The declaration, the Tapped subscription and the GestureRecognizers.Add call all change together, and the handler body and tap count stay the same. The variable is local, so nothing outside the method refers to it. Nothing behaves differently, so no new test is needed beyond checking that the page still builds and that tapping LabelGuestInfo still shows the loading dialog and opens guest selection.